The WorkingPath property setter in the FDPrinter form is hard to read. It is misindented, and its cross-thread marshalling takes a roundabout path. Keep the behaviour exactly as it is, setting the label text directly or via Invoke when called off the UI thread, but write it clearly so it is easy to maintain.

Today the setter declares a MethodInvoker named update and sets it to null. Inside the InvokeRequired branch it checks whether update is null, which is always true at that point. It then assigns a delegate that writes value into lblWorkingPathText.Text, calls this.Invoke(update) and returns. Otherwise it sets the text directly. The null check and the local variable do nothing, and the indentation is inconsistent with the getter and the surrounding code. That is the whole problem. It is a cleanliness issue, not a behavioural one.

I'll collapse it to a single this.Invoke call on an inline delegate cast to MethodInvoker, followed by return, then the direct assignment. I'll keep the synchronous Invoke rather than switching to BeginInvoke, so callers still block until the label updates, the same as now. I'll also keep checking InvokeRequired on the label rather than on the form, to match current behaviour. Nothing else needs to change. The getter still reads the label text directly, and I'll leave it untouched.